The group headers in the location list (quick access, private and shared) get their icons through an image-provider call that is being retired. These headers should load their icons through the provider's current method, so the list keeps compiling and keeps showing its group icons.

When WpfApplication.Current is not null, this view model sets HeaderIcon on QuickAccess, PrivateLocations and SharedLocations. It does so by calling GetImage on ApplicationServices().ImageProvider, with skin paths under /Skin/images/vpnlist. The provider's interface is being reworked. Nearby, AutomaticLocationVm no longer passes the image loader to the LocationVm base, and it now asks for the flag by the literal "automatic" key. So GetImage is probably going away in favour of LoadImage, and these three calls need to follow it.

I will only rename the method at each call. The paths and the null check on WpfApplication.Current stay the same. I won't cache the provider in a local, to keep the edit small. Other callers of GetImage probably need the same change, and that still needs a check across the project. A test should confirm that each header gets a non-null icon when an application is present, and that nothing throws when WpfApplication.Current is null.